When a file is attached to the customer card and the card is then saved with the complete button, the attachment is not written to consAttachmentOrganizationTable. The save probably fails and shows a message. Attachments chosen in the card should be stored together with the organization, and saving should finish quietly.

Saving attachments inserts each changed row that is not deleted into consAttachmentOrganizationTable. The insert supplies only FileName, OrganizationID, Data and CreateDate, with Data read from disk via File.ReadAllBytes. The ID column is never given a value. Deletion works by WHERE ID=@ID, so each row needs a key. Probably the table does not generate one itself, and that is why the insert fails.

I could change the schema so the database fills in the key. I would rather keep the fix in the code, since the insert string already lives here and the other operations already pass ID explicitly. I add "@ID" to the SortedList parameters, starting as DBNull.Value, and include it in the insert. Just before each insert I set it to Guid.NewGuid().ToString(). Setting it inside the loop matters: if several attachments are saved at once, each gets its own key and not a shared one. I also update the comment in the loop to say that each row gets a new key.

The test should do what acAttachmentAdd does after a file is picked. It writes a temporary file and adds a row with FileName and CreateDate to the form's dtAttachment. Then it calls btnComplete_Click and asserts that no dialog messages appear. Last, it checks that exactly one row is in the table, with that FileName.